ValReal only reads numbers correctly under cultures whose decimal separator is a comma. Under a culture like en-US, a value such as "1.1" or "1,1" comes out wrong. Both point and comma should read as the same decimal in every culture.

Today ValReal swaps every '.' for ',' and then calls double.TryParse with the current thread culture. That only works where the culture's decimal separator is ','. Under en-US the comma is a group separator, so "1.1" turns into "1,1" and probably parses as 11 instead of 1.1. The old comment already admits it would rather have used a fixed culture. The fix is to flip the replacement so ',' becomes '.', and then parse with CultureInfo.InvariantCulture and NumberStyles.Float. That result does not depend on the thread culture at all. Failure behaviour stays the same: unparsable text still throws ArgumentException. One edge case is text that holds both separators, such as "1.234,5". It now has two points and fails, which is acceptable for this helper.

The test should set CurrentCulture to en-US, call ValReal on "1.1" and on "1,1", and expect 1.1 within a tolerance. It must restore the previous culture in a finally block so other tests are not affected.